The drawing recognizer creates an InkAnalyzer on each Recognize call and never releases it. Whatever path the call takes (early return, normal result, or a caught exception), the analyzer should be disposed, so repeated recognition does not leak native ink resources.

In Recognize, the InkAnalyzer is declared with var inside the try block, after the null/empty check. The exception handler only writes the message to the console, and the method then falls through to return Constants.EmptyAlternates. Nothing disposes the analyzer on any path. The writing recognizer has a similar issue: it disposes only in its else branch. There I'm switching it to a using declaration and dropping that manual Dispose.

Here the catch is what complicates things. A using declaration inside the try would still dispose the analyzer, but I want one cleanup point that clearly covers the success return, every return in the unshown middle, and the exception path. So I hoist the variable above the try, initialize it to null, assign it where it is created now, and dispose it in a finally block with a null check. The null check covers the early empty-strokes return, which happens before any analyzer exists. A test should confirm that empty input, a successful recognition, and a failure that gets swallowed all still return the same values as before.